Two Win32ComputerSystem objects that hold the same data can return different hash codes whenever any array property is set. Examples are BootStatus, OemStringArray, Roles and PowerManagementCapabilities. The cause is that each array is hashed by reference, not by its contents. Equals is meant to compare these arrays by contents and order, so GetHashCode breaks its contract with Equals. That makes dictionary and set lookups and de-duplication fail for equal instances. Two instances with equal array contents in the same order should produce the same hash code within a process.

Right now GetHashCode hands every property straight to HashCode.Add, including the array-typed ones: BootStatus, InitialLoadInfo, OemLogoBitmap, OemStringArray, PowerManagementCapabilities, Roles, SupportContactDescription and SystemStartupOptions. HashCode.Add on an array uses the array's default hash, which is tied to the reference and not to its elements. The comment next to BootStatus says Equals compares arrays by contents and order, so two objects that Equals treats as equal can hash differently. That breaks the basic rule that equal objects have equal hashes, and it makes them unusable as keys.

The fix is to hash each array by its elements in order, which matches what Equals does. I'll add a small private static generic helper that takes the HashCode by ref, so it feeds the same accumulator, and the same helper works for byte, string and numeric element arrays. I could pass an EqualityComparer-based structural comparer, or call something like StructuralComparisons. The helper is simpler, though, avoids boxing, and keeps order sensitivity explicit. I'll also rewrite the comment to describe the new behaviour.

For edge cases, a null array and an empty array both add a length of 0 and nothing else, so they hash the same. That's allowed, because unequal objects may share a hash; a hash collision is fine, but equal objects must never hash differently. I still need to check whether Equals treats null and empty as equal. Either answer is consistent with this hashing. Adding the length first helps separate arrays that have different lengths. Null elements inside an array go through HashCode.Add, which accepts null. OemLogoBitmap may be large, so hashing it costs time proportional to its length. That's acceptable given the contract. The existing note about the per-process random seed still applies.

Nothing else should need to change, as long as Equals really does compare these eight arrays by element and order. I'll confirm that against Equals. Tests should build two instances with distinct but content-equal arrays for each array property and assert equal hash codes. They should also check that reordering elements generally changes the hash, and that null and empty arrays don't throw.